The glass table build-up dialog model has two shortcomings. Its layer and interspace labels name the "GLASS_TAB" section again in every lookup, even though the translator is already created for that section, so the calls are noisy and can drift from the glass-table translations the rest of the dialog code uses. The model's pane count can also only be read, so nothing can set it or tell the view it changed. The labels should keep their message numbers and fallback texts, and the pane count should be settable with change notification.

Today the label builder creates an H_Translate for "GLASS_TAB" and then passes "GLASS_TAB" again to TranslateMessage for the interspace label (201, or 199 when _fixedGlazingArticle is not 1). It does the same with TranslateMessageWithValues for the per-layer labels 198, 200, 649 and 206, each filled with the running layer number j. The new compositions code already builds its labels from the same translator through the shorter Get call with only an id and a fallback (202, 203, 204). I want this file to use that form too, so the section comes from the translator alone. The ids, the fallback texts and the j argument stay exactly as they are, and the article-1 rule for the interspace text does not change. I will keep the call with values for the layer labels rather than building the "@(1)" text by hand, so placeholder substitution still happens in the translator. I still need to confirm that Get with extra arguments fills placeholders the way TranslateMessageWithValues did.

AmountPanes has only a getter over _amountPanes. I am adding a setter that writes the field and raises OnPropertyChanged("AmountPanes"), but only when the value really differs. That avoids pointless refreshes and possible feedback loops with a two-way binding. Setting the same value raises nothing. The property name string has to match exactly, or bound views will not update. Other places that currently write _amountPanes directly probably need a look, to decide whether they should go through the setter so the view is notified.

A test should check three things. Each label resolves to the same id and fallback as before, with the layer number filled in. Article 1 gets text 201 and every other article gets 199. Assigning a new AmountPanes raises exactly one "AmountPanes" notification, and assigning the current value raises none.